Tests elsewhere in the test project need to open a Dialog for an entity, read its controls by name, and get at its column grid. Today those helpers are private to a single test class, so other test classes have to copy them or go without. They should be usable across the test assembly so new tests can drive the dialog the same way.

The test class has three private static helpers. Open builds a Dialog, using the parameterless constructor when the entity ID is 0 and the ID constructor otherwise, then calls CreateControl. Get<T> reads a field or property by name through reflection, looking at public and non-public instance members and preferring a field when there is one. Columns uses Get to pull the DataGridView held in the oddly named member W_7200e5fced894fe59921cb3c0b2dfbb4_W. Another test class is also changing: its column specs now allow a length, as in decimal(10,2), and it probably wants to check column lengths through the dialog as well. It cannot reach these helpers while they are private.

I'll make Open, Get and Columns internal rather than copying them. Copies would drift apart, and the unclear member name in Columns should live in one place. Internal is the narrowest access that still works across the test assembly, and nothing changes for current callers. The answering helper stays as it is. Callers in the other class have to qualify these helpers with this class's name, so I still need to check that whole class for that. No new test is needed for this part alone. The tests that use the helpers are what exercise them.